Two bugs. A Degree built from an exact negative multiple of 360, such as -360 or -720, ends up as 360 instead of 0. That breaks the documented [0, 360) range. Also, the 3D noise texture cache is named only by seed, so asking for another size can load a file of the wrong size. Both should give correct results without callers having to clear the cache.

The Degree constructor and SetDegree add 360 to the remainder whenever the input is negative. For -360 or -720 the remainder is already zero, so Value becomes 360, outside the documented [0, 360). I want one branch-free form that works for every sign: take the remainder, add 360, and take the remainder again. The Radian setter probably goes through SetDegree, so -2π should land on 0 too, though float rounding there still needs a look. The test should check -360, -720 and Radian = -2π alongside the existing -90 case.

GenTexture3DLDR loads any file that exists under the given name. The name does not encode size, so a cached 16-cube file gets returned when 8 is asked for. The test currently hides this by deleting the tex3D directory. I could put the size in the file name, but checking that the byte length equals size³·3 is smaller. On a mismatch I regenerate and overwrite, which also catches truncated files. The test should load size 16, then size 8 with the same seed, and check the 8-cube matches the expected cells. The directory deletion can then go.